The union UI windows are full of redundant casts and conversions. There are `as GameObject` or `(GameObject)` casts on `Instantiate` results that already return `GameObject`, an explicit `(bool)` cast on a Unity component null check, and `.ToString()` calls on values that are already strings. They add noise and trigger analyzer warnings. Clean them up without changing any behaviour.

In the look window, the clones made from `Trans[troopsDetailItem].gameObject` and `Trans[sendTroopsItem].gameObject` are cast with `as GameObject`. The argument is already a `GameObject`, so the generic `Instantiate<T>` overload returns that type and the cast does nothing. I probably want to confirm this overload resolution against the project's Unity version. The `(bool)unionLookItem` in the sort loop is also redundant, because `UnityEngine.Object` has an implicit bool conversion. That conversion is the lifetime-aware check, so dropping the cast keeps the destroyed-object handling exactly as it is. A plain `!= null` would also use Unity's overloaded operator, but I'll keep the truthiness form to stay close to the existing code.

The same pattern shows up in the other union windows: the open window, the manage window's `MakeItem`, and the language popup, which uses the `(GameObject)` prefix cast. In the resource assist window, `resTypeKey` is already a string, so `.ToString()` is dropped in both the `TryParse` call and the error log. None of this changes behaviour, so there is nothing new to pin down in a test. A compile check and a quick open of each window, confirming items still spawn and sort, is enough.